Callers of the list helpers in the extensions class have to pass the recycle flag every time they call CleanUp on card lists, even when they don't want recycling. There is also no index-safe lookup for plain lists, only for arrays. Both helpers should be easier to use from new dialog and fragment code.

Right now CleanUp on a List<RarityCardView> takes an explicit bool recycle with no default. Most callers probably pass false, so I'll give it a default of false. That way existing calls that pass the flag keep compiling and behave exactly as before. The same cleanup is happening across the codebase: ExpandView, RecyclerInventoryAdapter's filterable argument and LaunchView's callback are all getting defaults. For TryGetValue, arrays already have an overload taking an index and an out item. Lists only reach it through a two-type-parameter generic, TryGetValue<T, T>, which callers have to spell out or have inferred awkwardly.

I'll add a one-type-parameter list overload that just forwards to that existing generic. That avoids duplicating the bounds and null logic. I still need to check that overload resolution doesn't become ambiguous with the array version or the two-parameter one. A test should check that an out-of-range or negative index returns false, and that a valid index returns true with the right item.